The player-side scene builder wires up the geo panel, audio player, date/time and options list screens. It leaves the search screen out entirely. In the built player, the search screen's name input, its result cells and its panels have no references to their engine, fields, templates or scrollers, so name search cannot work there. Name search should now also find constellations. The search screen should be assembled like the other screens: input, result cell template, panels with scrollable title and button cells. Its serialized defaults should be treated the same way as the other parts.

The builder's top-level routine calls one Parts function per UI screen: geo, audio player, date/time and the options list. Each function looks up child objects by name with UI<T>, creates templates with Template<T> or Cell<T>, and builds scrollers with Scroller. After that, the routine hides the loading object and runs Placeholders.SerializedDefaults over a fixed array of part GameObjects plus the templates. ui.search appears nowhere in this routine. Its Control components are never handed the engine, the input field or the prefabs, so the search screen is not built in the player. That matters more now that the name search also covers constellations.

I'll add a SearchParts function in the same style as the others and call it after OptionsVListParts. It needs the scene for the engine reference, which I cast to SSS3Engine the way the screen's Control fields expect. I'll also add ui.search.gameObject to the SerializedDefaults array so the search screen gets the same treatment as its siblings. Leaving it out of that list would make it the only part that skips the pass, which would be inconsistent. I add two aliases, SearchInput and SearchPanels, to keep the long namespace names readable, matching the existing CitiesList and SongsList aliases.

The input side needs the following. The rect's size is the builder's choice: 400 wide, and tall enough for the input plus seven results, so 8 × 110. It also needs the inputFieldCell LayoutElement, the TMP_InputField beneath that cell, and the infoHolder as a GameObject. Last comes the SearchCell template. The cell's three text fields, topic, textType and textAltNames, are assigned through the generic Set helper instead of direct field access. That is probably because they aren't public, which I still need to confirm against the Cell class.

The panels side gets its engine and a SearchPanel template. The panel's enhancedScroller comes from the shared Scroller helper. Unlike the other lists, the search panel wants a vertical scrollbar, so I attach a "scrollbar" child to the ScrollRect on the scroller's object. For the button cell I use Cell<CellButton>, which, as the other lists suggest, sets up the EnhancedScroller cell identity. The title cell is made with Template<CellText>, and I set its cellIdentifier to "SearchPanelTitle" by hand. A panel recycles two cell kinds, so their identifiers have to differ or the scroller would hand back the wrong view. Both cells bind a "topic" TextMeshProUGUI.

Edge cases: UI<T> presumably creates the child when it is missing, as the other Parts functions rely on. I need to check that calling it on panel.enhancedScroller.transform creates "scrollbar" under the scroller and not somewhere else. The cast to SSS3Engine will throw if the scene's engine is a different type, but every search component needs the SSS3 engine anyway. Template and Cell are called with distinct names, "SearchCell", "SearchPanel", "SearchPanelButton" and "SearchPanelTitle", so they won't collide with the existing "ResolutionCell" and similar names under the templates root.

A test should build the scene and assert the following: both search controls are non-null and have the engine; the input field and info holder are present; the three text fields on the search cell template are present; the panel scroller has its vertical scrollbar; and the title and button cell prefabs are present with different cellIdentifier values. It should also check that the search screen passes through SerializedDefaults without error.